When a scenario step points at a valve or other interactive object that is not present in the current scene, checking the step's trigger throws, and the scenario cannot start. A step whose target is missing should simply count as not yet met, so the scenario starts and waits instead of crashing.

Both IsTriggered overrides, the bool-target one and the float-target one, switch on the type of Actionnable. They cover Actionnable<float> and the 2D tuple variant, and they throw ArgumentOutOfRangeException on everything else. A missing object is probably a null reference, which fails every type pattern; a destroyed Unity object still matches its own type pattern. A null lands in the fallback arm, so a target that simply is not in the zone is treated the same as an unsupported object type. That is the cause. In a zone with only a pump and no inlet valve, playing the scenario and updating the manager throws instead of leaving the scenario unfinished.

I keep the throw for a real but wrong-typed object, because that is a configuration error worth surfacing. In the fallback arm I check Actionnable through Unity's implicit bool conversion, which also treats destroyed objects as missing. A plain null check would miss those. A missing target returns false. Other trigger kinds may have the same pattern and still need a look. The test should build a scenario whose step targets an absent valve, play it, call Update, and assert that ScenarioPlayer.IsFinished is false with no exception.